The gift box scripts still wrap every Instantiate call in a manual conversion to GameObject, some with a C-style cast and some with "as GameObject". It is redundant noise and inconsistent across files. Spawning should read cleanly and consistently while behaving exactly as before.

When the Halloween gift box opens, HalloweenGiftBox spawns the Horrified Human and the Ghoul Gobbler. Each is placed 1 unit below the box, offset 1.5 units to either side, and parented to the box's parent. Both Instantiate results are force-cast with (GameObject). Unity's generic Instantiate overload already returns the same type as the object passed in. If HorrifiedHumanGift and GhoulGobblerGift are declared as GameObject, which is probably the case, the cast adds nothing, and I can drop it. I still need to check those declarations: if either is typed as Object, the result will no longer assign to GameObject without a cast.

The same cleanup applies to GiftBox, where the form is also (GameObject), and to InstantiateGiftBox, InstantiateHalloweenGift, GasTank, HeartRainSpawner and FallingHeart, where the form is "as GameObject". Removing it there also removes a silent null path that a wrong type could hit. Positions, rotations and parenting stay exactly the same. The GiftBoxExplosion call already discards its result and needs no change. A check should confirm that the project compiles, and that opening the box still spawns both characters at their offsets under the box's parent, where they stay after the box is destroyed.